When an order is saved through addRelation, it is meant to be stored as already synced. Today the saved row always ends up unsynced, because inserts ignore the model's sync state. This can make the order be treated as pending sync again. Inserts should keep the sync state the caller sets.

The Add method binds the "issync" parameter to a hard-coded 0, whatever model.issync holds. addRelation builds a RaldalinNewBuy, sets buyModel.issync = 1 and passes it on. So the row it saves starts at 0, as its own comment admits. The record is probably picked up again as unsynced, which is what addRelation is trying to avoid. The fix is to bind model.issync in Add. I also reword the comments so they no longer describe the forced 0.

Another option is to leave Add as it is and have addRelation update issync after the insert. That costs a second statement and leaves Add still ignoring a field the caller sets, so I prefer binding the model value. The risk is other callers of Add that never set issync: they now write whatever the model defaults to. If issync is an int, that is probably 0, but I still need to check its type and every caller. A test should insert via addRelation and confirm issync is 1. It should also confirm that a model left at its default still saves as 0.